The logging library only writes three kinds of log today: warnings, process logs and database errors. There is nowhere to send general errors, debug output or messages that carry a call stack, so callers either mix them into the wrong files or skip logging them. I want debug, stack-trace and error categories, each in its own folder. I also want a simple way to log an error message, or an exception together with its stack trace.

Right now the LogType enum has only Warn, Process and DataBase. The setup routine creates one folder under Log for each of those, with DataBase going to Log\DataBase. The path builder switches on the type and gives every case its own hand-written prefix, such as "[DataBaseError]". A new kind of log has no folder and no case in the switch, so it cannot be written anywhere useful. I'm adding Debug, IncludeStackTrace and Error to the enum. For the three new types I'll build the path from the enum name itself, as Log\<type>\[<type>]filename, and share one case between them instead of copying the old pattern three times. Enum ToString gives exactly the folder names, and those must match what the setup step creates. So the folder creation loops over the same three names and calls Directory.CreateDirectory, which does nothing if the folder already exists. I'll leave the existing cases alone so current file names don't change.

For callers, I'm adding two Error overloads. One takes a plain message. The other takes an exception and a System.Diagnostics.StackTrace and writes "[Message]:" and "[StackTrace]:" on separate lines. A test should check that each new type lands in its own folder with the right bracketed prefix, and that the exception overload writes both parts.